Wildcard name patterns in watch rules fail to match names whose required ending also appears earlier in the name. For example, "*a" does not match "Banana". Such a rule silently never fires for those creatures or objects. A pattern should match whenever the value really ends with the pattern's final piece and all earlier pieces fit in order before it.

Right now `Matches` splits the pattern on '*' and walks the pieces left to right. Each piece is found with `IndexOf` from the current `start`, and the first piece must sit at index 0. At the end, unless the pattern ends in '*', `start` must equal the value's length. The flaw is that the last piece takes its first occurrence after `start`, not the one at the end. With "*a" against "Banana", the piece is found at 1, `start` becomes 2, and the final length check rejects a name that plainly ends in "a".

My fix is to find the last piece with `LastIndexOf` when it is not also the first piece (i > 0). If any occurrence ends the value, it is the rightmost-starting one, so the existing end check stays correct. When there is no '*' at all, the lone piece still goes through `IndexOf` and the must-start-at-0 rule. `LastIndexOf` searches the whole value, so it can land inside text an earlier piece already used. To catch that, I change the reject test from `index<0` to `index<start`, which still covers "not found". Tests should pin down "*a" matching "Banana", "Greyd*" matching "Greydwarf_Elite", and an overlap case such as "ab*ba" against "aba" being rejected.